The loop in Raccoon_Tab_Animator names a single raccoon GameObject `raccoon_list`. That reads like a collection and misleads anyone scanning the scale and rotation code. The variable should have a name that matches what it holds. Behaviour must stay exactly the same.

Inside the loop over `raccoon_array`, each element goes into a local called `raccoon_list`. The loop then does three things to that object. It sets a uniform `localScale` from `scale_start` plus `scale_distance` times `distance_ratio`. It reads the world rotation's Euler angles, replaces only Z with `local_rotation`, and writes the rotation back. The name suggests a list, yet the local is one GameObject. That makes the body harder to read than it needs to be. I'm renaming it to `raccoon`, the singular of the array name, which says what it is without adding length.

This is a pure rename within one loop, so the only risk is missing a use. The three references — localScale, the eulerAngles read, and the rotation write — all change together. There is no logic to test beyond confirming it compiles and the animation looks unchanged. In the same spirit, the catch variable `preSwap` in Right_Hand_Select becomes `e`.